Several methods here that send a command through IDTechComm.sendCommand and then inspect the reply bytes repeat the same status checks: a two-byte reply beginning with zero, and a status byte at index 9 of 0x69 or 0x09. Each of these checks carries explicit byte casts on the hex literals. The casts add noise and make the repeated blocks harder to read and compare. They also suggest a conversion matters when it does not. I want these comparisons written plainly, with no change at all to how any reply is interpreted or which return code comes back.

Five methods share the same tail after sending a command. They call IDTechComm.sendCommand with a 5000 timeout and return early if the result is not RETURN_CODE_DO_SUCCESS. They return RETURN_CODE_DID when the reply is exactly two bytes and the first is zero. They set an offset of 4 when the reply is longer than 10 bytes and byte 9 is 0x69 or 0x09. Finally, they hand a nonzero status at index 9 plus offset to Common.getIDGError. Two of these methods also copy the remaining bytes into tlvData. In every one of them the literals in the comparisons are written as (byte)0x00, (byte)0x69 and (byte)0x09.

Those casts do nothing. In C#, comparing a byte element with == promotes both sides to int before the comparison. A cast literal is converted to byte and then promoted straight back to int. Every literal here is in the 0 to 255 range, so the cast changes no value. The comparison against 0 at index 9 plus offset, in the same blocks, already uses a bare literal. So the code is inconsistent as well as noisy. That is the whole motivation: readability, and making the five copies visibly uniform.

The simplest fix is to delete the casts and leave bare hex literals. I considered two alternatives. One is named constants for the status bytes. The other is pulling the repeated block into a shared helper, since the same reply-checking appears five times. Both are bigger moves. A helper would have to handle the two methods that go on to build tlvData and need the computed offset, while the other three only return rt. Constants would mean choosing names for bytes whose protocol meaning I would have to confirm first. I keep this strictly to removing the casts and leave that restructuring for a separate decision.

I checked for edge cases where dropping a cast could change meaning, and found none. Removing a cast would matter if a literal were above 255, where the cast truncates. It would also matter if the comparison were against sbyte or char, where sign or type could differ. Neither applies: result is indexed as a byte array, and 0x00, 0x69 and 0x09 are small positive values. The length checks, the offset logic, the indices passed to getIDGError and the tlvData sizing are all untouched. For every possible reply, each method takes the same branch and returns the same code as before.

No other code needs to change. The methods' signatures, their callers and Common.getIDGError are unaffected, and nothing else in the project depends on how these literals are spelled. I still want to search the rest of the file for any remaining (byte) casts in similar comparisons. If a few are left in other methods, the style is half-applied and the blocks are no longer uniform.

For tests, the point is to prove nothing moved, so sendCommand needs to be stubbed or faked to return crafted replies. The cases that matter are a two-byte reply starting with 0x00, which should give RETURN_CODE_DID. Replies longer than 10 bytes with 0x69 or 0x09 at index 9 should check status at index 13. A reply with a zero status should return success, and in the two TLV methods tlvData should start at the right position. A nonzero status byte should be routed to getIDGError with the expected arguments. Running the same inputs before and after the edit should give identical return codes.